When a serial-port read times out partway through a message, every byte already received is thrown away and the caller gets null. That loses data when a device sends a reply without a terminating condition. A timeout should instead return whatever bytes arrived, and null only when nothing did.

The read method on `_port` collects bytes into a `List<byte>` (`result`) until a negative byte value comes back. If a `TimeoutException` is thrown first, the catch block returns null, which discards everything gathered so far. The comment above the loop even describes this. For a device that stops sending without giving the end condition, the caller can't tell "nothing arrived" apart from "a partial or complete reply arrived and then the line went quiet". Any received data is lost.

I'll keep null for the case where nothing was read, so callers that already test for null still see the same thing when the line is silent. On a timeout with `result.Count > 0`, I'll return `result.ToArray()`. I'll also update the comment to say this. The generic `Exception` catch stays as it is. Callers that treat a non-null result as a complete message should probably be checked. Tests should cover three cases: a timeout after some bytes returns exactly those bytes, a timeout with no bytes returns null, and normal termination is unchanged.